When a capture includes the mouse pointer, the pointer lands in the wrong place in the saved image unless the captured area starts at the screen origin. Also, if drawing or saving the bitmap fails, the caller sees no error even though no file is written.

Today the cursor is drawn at a rectangle built from curPos and curSize. curPos is a screen position, but the bitmap's origin corresponds to SourcePoint, offset by DestinationPoint. So for any selection not starting at the screen's top-left, the pointer is shifted. It is also drawn from its top-left corner instead of its hotspot. I will translate curPos into bitmap space by subtracting SourcePoint and adding DestinationPoint, then subtract Cursor.Current.HotSpot. I will take the size from Cursor.Current.Size so the size matches the cursor that is actually drawn. curSize may then be unused and worth checking.

The inner catch stores the exception in ex and then swallows it. I will keep the assignment but rethrow, so the finally still frees the bitmap. The outer catch probably logs it, which needs a look. Tests should check the cursor's bitmap position for a non-zero SourcePoint and that a save failure now reaches the caller.